The view code in this page is full of noise that makes it hard to read and draws IDE and compiler hints. There are temporaries that are assigned once and then copied, and values converted to text and back, such as the day, month and year. Doubles are passed through Convert.ToDouble, strings are passed through ToString(), and one date handler reads the picker into a local it never uses. I want the page tidied so each statement says what it does, with no change at all in behaviour. The stored Rahu start and end times, today's date, the timezone string and the coordinates must stay exactly as they are now.

The page does several small jobs. It parses the Rahu start and end times with Convert.ToDateTime. It stamps Global.rahukaal.DateTimenow with DateTime.Now. It splits the current date into day, month and year, builds a timezone string such as "05.30" or "-05.30" from timezone1, and reads longitude and latitude from the device location. Each job takes a detour. The DateTime results go into time1 and time2 before reaching SetStarttime and setendtime. Day, month and year become strings and are then parsed back with Convert.ToInt32. timezone1 is copied into utcstring through ToString() before Substring is called on it. location.Longitude and location.Latitude, which are already doubles, pass through Convert.ToDouble. ex.Message gets an extra ToString(). DatePicker_DateSelected assigns DatePickerC.Date to a local that nothing reads.

None of these detours changes a value. I can assign the parsed times straight to the fields and take time.Day, time.Month and time.Year as ints. I can call Substring on timezone1 directly, since the code already treats it as a string and the null check stays in front of it. The coordinates and the exception message can be used as they are. I'll leave DatePicker_DateSelected as an empty handler and not delete it, because the markup probably wires it up and removing it could break the page's markup compilation. I'm also not touching Convert.ToDateTime or the timezone format. Both parse and format with current behaviour, so changing them would be a behaviour change, not a cleanup.

The same kind of noise exists on the neighbouring pages and in the feedback popup. There are single-use locals, doubled semicolons, and exception variables that are caught only to be discarded. The popup also resolves the host entry once without using it. I'll tidy those in the same pass so the views stay consistent.

Tests should show that nothing observable moves. For a given input, SetStarttime and setendtime should hold the same DateTime values. Day, month and year should match DateTime.Now's fields. For a timezone1 of "05:30:00", the timezone string should be "05.30", with a leading minus when the local UTC offset is negative. The coordinates should equal the location's values, and the alert text on failure should still be the exception message.